When the admin creates a group buy or a count-down for a product, visitors to the shop should see that promotion and be offered its price. The group buy should appear on the home page, in the group purchase list and on the product's group purchase page, and every one of those places should show the group buy's price, with a way to join it. Today the group purchase page shows the product's ordinary sale price. The count-down should appear the same way, and adding it to the cart should bill the count-down price. Shoppers must be charged what the admin advertised.

The product details component fills litSalePrice from productDetails.SalePrice, whatever page it sits on. The group purchase details page probably reuses that component. So a product with a group buy under way still shows its ordinary sale price there, not the group buy's Price, and the page contradicts the list that led the visitor to it. To fix this, I look up the group buy with Promotion.GetProductGroupBuyInfo(productDetails.ProductId) when setting litSalePrice. If it returns one, I show groupBuy.Price; if it returns null, I show SalePrice as before. I am assuming that method only returns a group buy that is under way. I still need to check that, because a finished group buy should not keep lowering the shown price.

I could instead pass a price in from each page, or give the group purchase page its own literal. But the component is the one place all these pages already read the price from, so a single null check there keeps every page that embeds it consistent. The other fields, such as litMarkerPrice, I leave alone.

The count-down side may already work. The tests are what show that. I want both flows covered end to end, starting from the rows as the admin's forms leave them. For the group buy, that is Promotion.AddGroupBuy: Status 1, an end date a week ahead, and the next DisplaySequence. For the count-down, that is Promotion.AddCountDown, with the same end date and sequence. I insert those rows straight into Lanvoza_GroupBuy and Lanvoza_CountDown for a fresh product priced 1500. Then I walk the shop as a visitor: the home page, the list page reached through its "团购" or "限时抢购" link, and the details page.

The group buy test should pin several things. The home page links to GroupPurchaseDetails.aspx for the product. The list shows "团购价：￥888.00" next to the product's name. The details page shows that same price, and its "参加团购" link goes to DestinedGroupPurchase.aspx for the product. The count-down test should check the matching list and details text at 999.00. It should then click btnAddShoppingCart and assert that the cart lists the product with "合计：￥999.00", not the 1500 sale price. Each product name carries this.mark, so the assertions never match rows left over from other tests.